When a battle ends, BattleEnded fires only after the standing enemies have already gone back to the pool. Listeners that still hold references to those enemies see them recycled or reset before they can release them. The event should fire while the enemies are still intact, so subscribers can clean up first.

Today CleanUp exits and clears the current state and sets _stateType to NullState. It then pools every remaining enemy, iterating enemies from the back, and releases the party's hooks. It calls GUICamera.instance.battleGUI.Reset(), clears _battleRunning, and only at the very end raises BattleEnded. By the time subscribers run, the enemies they were tracking have been handed to PoolEnemy. Whatever still points at them is working with pooled objects, which is probably where stale references or double releases come from.

I'll raise BattleEnded right after the state is cleared, before the pooling loop. I'll also update the summary comment to match the new order. Moving the event any earlier would let subscribers see a live _curState, which isn't wanted.

One consequence is that _battleRunning is still true during the callback. Subscribers that check it will need a look. A test should assert that enemies are not yet pooled when BattleEnded fires.